The account job tests repeat the same steps for pressing the Facebook login in settings: open the Setting panel, run one frame, then click ButtonFBLogin. One copy sits in the helper that waits for the login tips window, and another is written out inline in the Facebook-login-cancel test. More tests will need this same player action, and they should all share one definition so they cannot drift apart.

Right now the helper that signs in "fb1"/"Ann" looks up the WindowLoginTipsController and then does the settings work inline. It fetches the SettingController, opens EUiPanel.Setting through GameApp.GameGui.OpenUI, runs PlayerLoop.Frame, and calls settings.ButtonFBLogin.OnClick. After that it waits until tips is active and returns it. The cancel test repeats the same four steps after opening BoxColliderWaitting, then waits for FBLoginCancel to become active. The two copies are identical. The cancel test can't just call the existing helper, because that helper does a test sign-in and waits for the tips window, and neither fits a cancel flow. So I'll pull only the press itself into a small static void method, with a summary describing it as the player's action. The existing helper becomes sign-in, look up tips, press, wait, return. The cancel test replaces its inline block with the call.

The order inside the press has to stay the same. OpenUI must come before the frame so the panel is active when OnClick fires. In the cancel test, BoxColliderWaitting is still opened before the press, so its later assertion that the waiting panel went inactive still holds. Nothing changes in what the tests check, so a passing run of both existing tests is the check. Other tests being added elsewhere will probably call the new method too.